Creating a UI object that shows an Image with the sprite of the same name is written out by hand in several places. GameScene keeps a private helper for it, DuckImg repeats the same steps, and SceneKit's Btn does it again. These copies should collapse into one shared way of doing it, so the scene-building code stays consistent and is easier to change.

SceneKit's Btn currently makes a UI object through Ui, adds an Image with Spr (name) as its sprite, then adds a Button and wires onClick when it is non-null. GameScene repeats the Image part in a private static Img, and DuckImg does it again inline against duckCanvas. Three copies of the same steps invite drift, for example one place forgetting the sprite.

I'll move Img into SceneKit as a public static helper and build Btn on top of it. Btn then adds the Button to the Image's gameObject, so the button keeps the same Image and sprite as before. GameScene drops its private Img and DuckImg calls the shared one. That works only if GameScene already reaches SceneKit's members without a prefix, which its current calls to Ui and Spr suggest, but I should confirm it. Name lookup is another reason to delete the private copy rather than leave it beside the public one. A quick check should confirm that buttons and duck images still come out with an Image whose sprite matches their name.